Several calls the UI screens make into the game system fail on a new game. The reborn screen never lists the reborn stones the player holds, and using one does not spend it, so the count stays the same. The item-skill lookup has no table behind it, so any screen that reads it breaks. The weapon list, in both the Japanese and the other branch, gives back an extra entry for the "take off" row, which is not a real weapon. These screens need to show and change the right items so that the menus work from the start of a game.

RebornUsed spends a stone by calling item_chk(app, id, 0), but item_chk takes no item in 100..219, and the stones lie in that range. The call does nothing, and GetRebornItemNum keeps reading the same count. The reborn list has the same kind of fault. It fills have_item_list with item_list_make(app, 0), which lists items 0..99 only, so filtering that list for RebornItemID..RebornItemIDMax or ResetStoneID (163) always gives nothing. Finally, ItemSkillIndex is declared with no initializer, so it is null.

For spending, I use item_add(app, id, -1). It works on the count that GetRebornItemNum reads, which keeps the number shown and the number spent in step. For listing, I stop relying on item_list_make. Instead I walk the ids from RebornItemID up to ResetStoneID inclusive and keep those that pass the existing stone check and have get_have_item_num(app, x, 1, 0) > 0. The range check stays in place, so any ids between RebornItemIDMax and 163 are still dropped. Widening item_list_make would be the other route, but other callers probably depend on its 0..99 scope, so I leave it alone.

ItemSkillIndex needs values, and no data file holds them. The items from 53 on map their open flags to scr_hensu 68 + n, up to 88, and 89 belongs to the music. Members learn skills 0..109, going by the learned list in use_skill_list_set. The plainest form is therefore 21 skills starting at 110, one for each of those items. The weapon list has its own problem: soubi_list_set puts a 9999 take-off entry first. Reading scr_hensu[1740 + 9999] from that entry makes nonsense, so I skip 9999 in both the japan branch and the other branch. GetHaveItems probably already handles that entry separately.

This goes together with filled item_dat_tbl rows elsewhere. In those rows, weapons are kind 1 and the stones 127..163 get kind 0, which keeps the stones out of the weapon lists. A test should start a new game, give the player stones and check that GetRebornData-style listing returns them. It should then call RebornUsed and check that the count drops by one. It should also check that the weapon list holds no 9999 entry.